The SemParar integration in the PEF administradoras service has two faults. When a web service call fails, the error handler prints the message to the console and then waits for keyboard input, which stalls a service that has no one at the console. Also, when a SemParar response arrives without an exception object, which is normal for successful calls, building the return message throws. The response is then treated as an error and nothing gets saved. Error paths should log and continue without waiting for input, and responses without an exception should be handled normally.

In this file, each SemParar operation follows the same two-part pattern. A calling method wraps the web service call in a try/catch. Its catch sets CodigoSituacaoDrateVio to 1, copies e.Message into MensagemCompleta, and writes "Situacao Dratevio:" and the message to the console. It then calls Console.Read() and only after that writes the message and stack trace to the log through pelvivioConnection.WriteLineLog. A separate conversion method turns the web service's retorno into a RetornoWSAdministradora built for Adiministradora.SemParar. It does this by filling a MensagemRetorno from retorno.Excecao.Codigo and retorno.Excecao.Mensagem and then branching on retorno.Sucesso.

Console.Read() blocks until something arrives on standard input. A service host probably has no interactive console, so the error path can hang, and the log lines that follow might never be written. This looks like leftover debugging. The existing comment above the first occurrence already notes that the path waits every time it runs. The fix is to delete the Console.Read() call in all four catch blocks. I am keeping the Console.WriteLine calls because they do no harm and someone may rely on them when running the code interactively. Once the read is gone, the log writes happen right after the console output.

The second fault is in the conversion methods. They read retorno.Excecao without checking it for null. A successful SemParar response probably has no exception at all, so the NullReferenceException comes from the normal path. The comment on the first conversion method says this directly: the exception reaches the caller's catch, and nothing is saved. That same catch is where Console.Read() was waiting, so the two faults fed each other.

I could use null-conditional access, such as retorno.Excecao?.Codigo. But I don't know the type of CodigoErroAdministradora. If Codigo is a value type and the property is not nullable, that form would not compile without a default value. A plain if (retorno.Excecao != null) block around the two assignments is clear, leaves the existing assignments unchanged, and leaves both fields at whatever MensagemRetorno's constructor sets when there is no exception. The Sucesso branch stays as it is and decides msgRetorno.Tipo in either case. I will apply the same guard to all four conversion methods and rewrite the first method's comment to describe the guarded read.

Edge cases: a failed response that still has no Excecao now passes through the Sucesso check with an empty error code and description. I should check whether the non-success branch or anything later assumes Descricao is set. I also need to confirm that retorno itself can't be null at these points, because the guard doesn't cover that. Further down, whatever persists the RetornoWSAdministradora probably works as before, since it now receives an object where before it got an exception.

Tests should check that each conversion method accepts a response where Excecao is null and Sucesso is true, and produces Tipo Autorizado with no exception. They should also check that a response with an Excecao still copies Codigo and Mensagem through. For the catch blocks, a test that forces the web service call to throw, with standard input redirected to something that never delivers input, should return promptly with CodigoSituacaoDrateVio equal to 1 and the log entries written.